ResCollection is hard to read. Its loops copy fields such as m_ResIds, m_Tk2dAniExs and m_FxAnis into throwaway locals before iterating. The pause and resume paths hold results in variables named componentsInChildren, componentsInChildren2, componentsInChildren3, array, array2 and array3, which say nothing about what they contain. Init(int) builds a one-element array one step at a time.

I want the class tidied so each variable's purpose is clear at a glance and the ceremony is gone. Behaviour must stay exactly the same: the same resources are walked, and pausing and resuming affect the same animations, FxAni components and particle systems.

Right now the single-id Init overload allocates an int array of length one, assigns resId into slot zero and forwards to the array overload. The position-summing method and the pause, resume and visibility-style loops all start by copying a member array into a same-typed local, then iterate that local. Inside the pause and resume methods, each GameObject in m_FxAnis is searched for its Animation, FxAni and ParticleSystem children. Each result is stored in a componentsInChildrenN variable, then aliased again into an arrayN variable that only exists for the foreach.

These extra locals carry no meaning. A C# foreach over an array evaluates its collection expression once, before the first iteration. So iterating m_ResIds directly binds the same array reference that the local copy did. If the field were reassigned mid-loop, both forms would keep walking the original array. The copies, and the second aliases of the GetComponentsInChildren results, can be dropped with no change in semantics. The single-element array in Init(int) can be written as an inline array initializer that produces the same one-element array.

I am keeping the change at renaming and collapsing. The pause and resume bodies are nearly mirror images: speed 0 versus 1, Pause versus Resume, and the same Ignore filter on particle systems. Extracting a shared helper is tempting, but it would alter the structure and the early-return shape of both methods. That is a separate decision from making the names readable, and it is harder to verify as behaviour-neutral. Null handling also stays exactly where it is. The Animation and FxAni results keep their null checks, the ParticleSystem result is iterated without one as before, and the per-element checks are untouched: the null animation, null clip and missing state check, the `!animator` and `!gameObject` checks, and the Ignore component check.

One naming wrinkle needs care. In pause and resume, the outer alias of m_FxAnis was itself called fxAnis. I want to use fxAnis for the FxAni[] found on each child object. That only works because the outer alias goes away at the same time. If it stayed, the inner declaration would conflict with the enclosing local and fail to compile. The Animation[] result becomes animations and the ParticleSystem[] result becomes particleSystems. The loop variables animator, obj, gameObject, animation, fxAni and particleSystem keep their names, so the loop bodies do not change.

Nothing outside this class should need to change. All the touched names are locals, and the public Init(int) signature stays the same. Callers of the array-based Init, of pause and resume, and of the position lookup see identical behaviour. It is probably still worth a quick search to confirm that no reflection or string-based lookup relies on these methods' internals, although locals are not normally reachable that way.

A test should confirm the refactor changed nothing observable. Init(int) with a given id should leave the collection in the same state as calling the array overload with that single id. After pausing, every Animation found under an fx object should have its clip's state speed at 0, every FxAni should have received Pause, and particle systems with an Ignore component should be left untouched. Resuming should set speed back to 1, call Resume, and skip the Ignore-marked systems the same way. Null entries in m_Tk2dAniExs and m_FxAnis should still be skipped in every path that checked for them before.